When a channel's status changes and the channel has just been delisted, the guide engine still re-adds it to the user list. It also puts it into category map row 0. Only channels that are still listed should go back into the user list and their category row. This is the behaviour the channel-list update already follows.

In this status-handling branch, the only check before ADDCHANNELTOLIST and UPDATECATEGORYMAP is that bit 8 of STATUS is clear. The existing comment admits the problem: when the channel has just been delisted, MAINCATEGORY is already 0, so UPDATECATEGORYMAP files the channel under map row 0 and the user list gets an entry it should not have. Bits 1 and 2 also mark a channel as not listed, but this test ignores them. UPDATECHANNELLIST probably already requires all three bits to be clear, and that should be confirmed.

I prefer widening the mask to 11, so the test covers bits 1, 2 and 8 together. The other route is to special-case MAINCATEGORY being 0 inside UPDATECATEGORYMAP, but that only hides the symptom and leaves the user list still growing. Nothing outside this condition and its comment needs to change. A test should set a status with bit 1 or bit 2 set and confirm that the channel shows up in neither USERLIST nor row 0. With all three bits clear, the channel should still be added to USERLIST and to its MAINCATEGORY row.